The program's stored-procedure calls go through ClientLib.ClientClass, which now talks to MySQL directly. Nothing ever gives it a connection string at startup, so data screens cannot reach the database. The app should connect using the "FENNEDOR" connection string from its configuration file.

Startup already fills the ConstClass settings from ConfigurationManager.AppSettings: LOCALE, DEFAULT_URL and FILE_URL, then the base and temp paths. ClientClass has a static _CONNECTION_STRING, and its GetData, SetData and SetTableData helpers probably open a MySqlConnection from that value. Nothing assigns it yet, so every call probably fails, and ClientClass reports database errors back as isError. I want to set it alongside the other settings from ConfigurationManager.ConnectionStrings["FENNEDOR"]. That section exists for connection strings, and putting it in AppSettings would break that convention. It has to be set before the first form loads data.

If the "FENNEDOR" entry is missing, the indexer returns null and startup throws a null reference. That at least fails early and plainly. I still need to confirm that App.config defines the entry. The tests run outside this startup code, so the test harness reads the same entry from the program assembly's config through OpenExeConfiguration. Tests like BankManagerTests should then show that real rows can be read and saved.